The 064 Refinement (EMP/MIVOTO) code refers to speech-mode enumeration members that do not exist in this enum in NORRIRA.Business. The names cover the "without DTX" full-rate speech versions one to six, plus FR SACCH and FR AMR SACCH. Those references do not compile. The enum needs to accept these names so that the refinement builds against the shared business types.

Today the enum stops at SpeechFullRateOrHalfRateVersion2 = 291. The refinement code uses eight names that are missing: the six WithoutDtxFR speech versions, SpeechFrSacch and SpeechFrAmrSacch. Other enums in the project are taking the same treatment for this refinement. They get a comment block stating that each name is an alias of a member it clearly names, or otherwise a new number. I'll follow that convention. None of these eight names clearly match an existing member. The versions without DTX are separate from the SpeechFullRateOrHalfRateVersion members, so aliasing them would merge values that the refinement probably keeps apart. Each one therefore gets its own number, running on from 292 to 299 after the last value.

The numbers are guesses, and the comment says so. Any code that maps raw decoded values to this enum, or that persists the integers, still needs a look so that nothing relies on these values. A test should check that every new member has a distinct value, and that the existing members still hold their numbers, such as 291 for SpeechFullRateOrHalfRateVersion2.